The database helper leaks resources and reports misleading state. When a select hits an error, its reader and command are never released. When a select that hands back a reader finds no rows, the empty reader is left open. A failed open leaves a dead connection object behind, so the class still looks open. Reopening abandons the old connection without closing it. The engine object used earlier in the class is never let go. The added and updated counters also go up even when the insert or update failed. I want every path to clean up and the counts to reflect only what actually succeeded.

Right now the two scalar select helpers, one returning an int and one a string with parameters, declare their SqlCeDataReader inside the try. They close and dispose it, along with the command, only at the end of that try. If ExecuteReader or a read throws a SqlCeException, the catch records sErrMessage and iErrCode and returns, and both the reader and the command are left for the finalizer. On a compact database that holds file handles, that is a real leak. I'll move the reader declaration above the try, initialised to null. Then I'll do the cleanup in a finally that closes and disposes the reader only if it was assigned, and always disposes the command. I prefer this over wrapping each in using blocks because it keeps the existing shape and the ref error outputs exactly as they are.

The open routine sets cesqlConn to null and builds a new connection. If a connection was already open, it is simply dropped without Close. I'll close it first when it is not null. If Open throws, the half-made connection currently stays in cesqlConn, and anything that checks the field, probably IsDBOpen, would treat the database as available. In the catch I'll dispose it and set the field to null, so a failed open reads as not open. I still need to look at IsDBOpen to confirm it keys off the field being null rather than only off its State. The engine object cesqlEn in the method just above is also never disposed. I'll dispose it after the try/catch, so it happens on both the success and the error path, just before the return.

SelectReturnReader hands the reader to the caller when rows exist, and the caller owns closing it. When there are no rows, though, the local reader is neither handed out nor closed, and its doc comment says so openly. I'll close it in the no-rows branch and update the comment. On that path sqlRead stays unchanged, so callers see no difference apart from the resource being released.

The account-saving logic increments iCountUpdated after the update branch and iCountAdded after the insert branch regardless of bResult. The comments even note that this is inconsistent. The early-return checks that sit just before each increment only catch some failures. A false bResult that gets past them still counts. I'll guard each increment with bResult, so any summary built from these counters only reports rows that really changed. Callers that show these numbers should be checked to see whether anyone relied on the inflated counts. I doubt anyone does.

Edge cases: a SqlCeException thrown before or by ExecuteReader, for example from Parameters.AddRange or a bad column name, leaves SQLRead null, which is why the finally needs the null check. Closing an already-closed connection on reopen is harmless for SqlCeConnection. Disposing in the failed-open catch has to tolerate a connection that never reached the open state.

Tests should pin down several things. A select with an invalid where clause should return false with an error code and not leave the database file locked, so a later open or delete succeeds. A failed open, such as a missing folder, should make the open check report false. Calling open twice should not leave two handles. SelectReturnReader with no matching rows should return false. Saving a record whose update or insert fails should leave the added and updated counts unchanged.